The 16-pixel tile size is hard-coded as a bare literal throughout the overworld code. This includes follower placement, NPC spawning and movement, item balls, HM obstacles, encounter effects, script triggers and tile lookup. Every tile-to-pixel conversion should draw on one shared definition of the tile size, so the value cannot drift between systems and is easy to change.

In this file, the lead follower is placed one tile behind the player in two places: the lazy-create path through _activePlayerController, and the Daldedor setup through _player. Both build the offset as the negated facing times a literal 16. The same literal appears in many other systems that turn tile coordinates into world positions. If those copies ever disagree, followers, NPCs and effects would land off-grid relative to each other. I'll switch both sites here to GameConstants.TileSize, matching the rest of the codebase. I won't read the map's TileWidth, because the WorldManager tile lookup deliberately uses a fixed size too.

The behaviour must stay identical, so the constant has to equal 16. I need to check that GameConstants is reachable from this namespace, since some files reference it as Data.GameConstants. The +8 centring offsets elsewhere remain separate literals, and I'm leaving them alone. A test should pin down that facing right (1,0) still puts the follower at the player position minus (16,0), and that facing up or down offsets only Y.